On an inbound receipt, choosing "find LPN items", selecting an order line and asking to reprint its labels does not work: the reprint panel does not get the line's SKU and quantity as it should. Operators need this to reprint lost or damaged labels. The panel should show the selected line's SKU and quantity, refuse a reprint larger than that quantity, and confirm before printing. The receipt screen should also be covered end to end for its refusals (unknown code, missing LPN, too much quantity, closed LPN) so that nothing is saved by mistake.

In InboundOrderLpnCodeFrm, when a row in lvItems is selected and the reprint action runs, the handler clears txtQuantiteImprimer and txtQuantiteSku and then reads the row's SubItems with the string keys "3" and "10". The string indexer of a ListView sub-item collection looks up a sub-item by its Name, not by its position. These sub-items probably have no such names, so the lookup most likely returns Nothing and the .Text.Trim call fails, or at best picks the wrong cell. That is why reprinting labels from the order lines panel is broken.

The fix is to index by integer position. The SKU sits at position 3, and the test checks that the line's SubItems(3) is "IN-100". The quantity is not at position 10 as the old key suggests. I believe it is column 11, but I still need to check that against the code that fills lvItems. Naming the sub-items to make the old string keys work would also be possible, but it means changing every place rows are added. It would also hide the wrong column index, so using positions is the smaller and clearer correction.

The test for this should walk through the real flow. It receives task 70012, finds the LPN items and checks that pnlItems is visible with a single line for IN-100. It selects that line and opens the reprint panel, where pnlEnregistreQuantite must be visible with txtSkuImprimer "IN-100" and txtQuantiteSku "10". A quantity of 11 must be refused with "La cantidad ingresada es mayor a la cantidad del sku". A quantity of 3, once confirmed, must close the panel. btnSelectItems should then hide pnlItems, fill TxtCodigo and LblSku with IN-100 and leave two attributes.

I also want to cover the refusals on a receipt, using task 70009. An unknown code must give "El código ingresado no existe". Saving without an LPN must ask for one. Receiving 41 must be refused with ENT-018, and LPN0079009 must not be created. A closed LPN, LPN0070001, must be refused with ETQ-004, keep its two items and leave nothing received for IN-100. Going back, once confirmed, should leave the task in the "Pausada" state. Both tests hide the form and close _TasksFrm so the next test starts clean.